The methods in this class that call the Octave commerce and tiers SOAP services create a new service client on every call and never close it. Success or failure, the channels stay open until the garbage collector gets to them. Under repeated provisioning or lookups this can use up the available connections and make later calls stall or fail. Every client opened by these methods should be shut down once the call is finished, whether it returned normally or threw. A faulted channel should be torn down cleanly. Errors raised during cleanup must not hide the original error.

Three methods here work with the SOAP services. The first creates both an SMCommerceClient and an SMTiersClient. The other two create only an SMTiersClient. In each method the client is a `var` local declared inside the `try`, so nothing after the `try` can reach it, and nothing ever calls Close or Abort on it. These are WCF clients, so every call leaves an open channel behind. The cause is simply that no cleanup path exists. The fix is to make sure each client is released on every exit: normal return, the early precondition throws, exceptions from the service, and the first method's rethrow in its catch.

I'll move the declarations above the `try`, initialised to null, and assign them inside it. Each method then gets a `finally` that releases whatever was created. I'm not using a `using` block. Dispose on a WCF client calls Close, and Close throws if the channel is faulted. That exception would then replace the real error: the rethrown one in the first method, or the one whose message goes into `_LastException` in the other two. Instead I'll write one small static helper that takes an ICommunicationObject. It returns at once if the client is null, calls Abort if the state is Faulted, and otherwise calls Close. If Close itself throws, it falls back to Abort and swallows the exception. This needs `using System.ServiceModel;` for ICommunicationObject and CommunicationState.

A few edge cases need care. If a constructor throws, the variable stays null and the helper skips it. In the first method, the commerce client may be built and then the tiers constructor fails. The commerce client still gets closed, because the variables are separate and the helper is called once for each. The precondition throws come right after the clients are created, so the clients exist by then and have to be released. The `finally` covers that. In the first method the `finally` runs before the rethrow leaves the method, so cleanup happens there too. No return values or error messages change.

Tests should check several things. Each client ends up closed after a successful call and after an exception. A faulted channel is aborted rather than closed. A Close that throws neither escapes nor replaces the original exception or `_LastException`. A failing constructor does not cause a null reference in the cleanup.